The station's download queue for files from the region (РЦОИ) gets stuck or loses work. If a file has been deleted from the region's folder, its download never finishes, and the files queued after it are never fetched. If the region returns nothing when a stop is confirmed, the worker throws. A transfer that fails with an exception is marked RenameError and then forgotten. Stop and resume requests from the UI also touch the worker's state unsafely. Downloads should end cleanly on whatever state the server reports, failed transfers should be retried, and stopping must not crash or race.

The worker loop dequeues tasks and skips any whose key is in `_stopTask` or whose status is in the skip list. Everything else goes to `TransferFile`, which calls `UploadChunkItem` in a `while` loop until it returns true. `StopTask` and the resume path add and remove keys in `_stopTask`. The upload path also adds a key when a task arrives with `BreakUserLoop`. These calls probably come from the UI thread, while the worker thread reads the same collection between chunks and on dequeue. A plain `HashSet<int>` is not safe for that. I am switching it to a `ConcurrentDictionary<int, bool>`: the indexer sets the mark, `TryRemove` clears it, and `ContainsKey` reads it. The bool value carries no meaning. It exists only because there is no concurrent set type.

The stuck download starts in the branch of `UploadChunkItem` where the server sends no data. That branch copies `fileChunc.State` onto the task and then keeps going. If that path leads to a false return, `TransferFile` keeps asking for chunks of a file the region no longer has, and the queue behind it never moves. The comment already says the server's state is meant to end or redirect the download. So that branch should report progress with `OnFileInfoChange(headerTransferFileDto, lastUploadedChunck)` and return true. The row then shows the server's status, such as "Удален в РЦОИ", and the worker goes on to the next task. I prefer this to adding a retry limit: the server has already given a definite answer, and counting retries would just guess at one.

In the stop branch inside `TransferFile`, `WcfUtility.ExeсuteSafetyWcf` can return null, and `result.Any(...)` then throws. I am changing it to `result?.Any(...) == true`. A null reply then counts as "not confirmed", so the local status does not become `BreakUserLoop`, but the task still stops, as the comment says. The presenter has the same null-reply pattern in its save paths, so it needs the same fix in those places.

The catch block in `TransferFile` marks the task `RenameError` and drops it. I want it to also go into `_failtasks`, so that it is re-added when the queue drains, the same way other failed tasks already are. Two things need checking. First, that `RenameError` is not one of the statuses the dequeue filter skips, or the retry would be silently discarded. Second, that a file that always fails does not spin: the retry only happens after the delay on an empty queue, which should keep it slow.

`_regionFileTransfer.Close(connector)` currently runs after the dequeue block. Every `continue` taken for a stopped or skipped task jumps past it. I am moving the call ahead of `TryDequeue`, so it runs on each pass of the loop that reaches the dequeue, whether or not a task is skipped. The cost is that after a transfer the connection stays open until the next pass, not closed right away. I think that is acceptable, because the next pass comes soon, either right after the transfer or after the wait.

The test that matters most deletes the file the queue will take first from the region's folder and starts the downloads. It then checks that the other file reaches `Send` and that the deleted file's row shows "Удален в РЦОИ". The stop-confirmation path with an unreachable region is also worth covering: the worker must not throw, and the task must stop.